The main window cannot yet take a chosen folder or archive and fill its file grid. Nothing lists the page images, analyses them or records each page's type, column count, size, angle, character size, nombre and level. Selecting a row also does not bring up that page with its angle and level applied. This is needed before any page can be checked, adjusted or converted. A long scan should show its progress and stop when the stop button is pressed. With the odd/even page option on, file names should be coloured by their page number.

Today the form can build an empty grid table through CreateGridTable, but nothing scans a folder or archive into it. Nothing takes the selected row and loads that page into m_SrcImage, m_RoleImage, m_BWImage and m_NovelAnalyze. The conversion paths need this too. LoadConvRow is meant to load a row "as SetSelectedRowChange does", and SetConvExec and SetConvCiNonome rely on m_NovelAnalyze being loaded that way. So I am writing the scan, the row-selection loader and the image helpers under them together.

Files come either from Directory.GetFiles for a plain folder or from Arc.GetFileList for an open archive. I put both into the same triple of path, name and size so that one loop serves both cases. I keep only names whose extension is in PicExtList, which drops something like a memo.txt. I sort by path plus name without regard to case, so p01 comes before p02 whatever order the disk gives.

A single OpenImageStream returns a FileStream for a folder or a MemoryStream over Arc.GetArchiveMem for an archive. That lets both the scan and LoadImage ignore where the bytes come from. A file that fails to open or decode is skipped rather than stopping the scan. For that reason the row's No. is m_AnalyzeList.Count at the moment the row is added, not the file's position in the list. This keeps CELL_GROUP_CODE pointing at the right group list.

For each page the values have to be stored in the form the rest of the form expects. The nombre rectangle is scaled back by OrignalWidth / Width, as btnRescan_Page_Click keeps it. The angle is stored as the turn ImageRole must apply, which is -nAna.Angle when the analysis rotated the page and 0 otherwise. Levels start at 0/7F/FF. The stop button only sets bStop, and the loop checks it after DoEvents. That is the same pattern frmOutput uses. The m_AnalyzeList declaration is leaving the other partial file, so I still need to check that it is declared exactly once elsewhere.

For display, LoadImage draws the source into a 24-bit bitmap, shrunk by the 内部リサイズ settings, and stores the original size on m_NovelAnalyze. It applies no level and no angle. ImageRole always starts from m_SrcImage, then applies the level, rotates and binarises. An alternative would be to rotate the current m_RoleImage again, but then repeated angle edits would add up and blur the page. Restarting from the source avoids both problems. After rotating, I reload the analyser from the rotated image, so I must restore OrignalWidth and OrignalHeight.

SetSelectedRowChange has a few edge cases. An empty grid must simply return. After a conversion, no row may be selected, so I reselect the current row or, failing that, the first. bBusy is saved and restored so that setting the numeric controls and radio buttons does not trigger the change handlers again. With bGroup False the caller intends to re-analyse, so I leave m_GroupList and the preview alone. For colouring, a file name with no number (GetFileNumber returning -1), or the option switched off, stays black. Even numbers are blue and odd numbers are red.

A test should build a temporary folder with two drawn vertical-text pages saved out of order, plus a text file, and run PreScan on it. It should then check that there are exactly two rows, that p01.png comes first, that its type is 縦書, and that its width and height match the drawn page. It should also check that m_AnalyzeList holds one entry per row and that the first row's page is loaded after the scan.